The NorraTor algorithm plugin still builds its properties, pins and shape category from the old plugin-framework enumeration values. The reworked framework uses a new set of values, and the sibling dynamics and filter plugins are moving to it together. Until NorraTor moves too, it is the one plugin out of step. NorraTor should use the new vocabulary while behaving exactly as before. The absmod switch must stay a user-facing setting, apart from the tuned gain, threshold, bandwidth and pivot values. Every pin name, position, direction and default must stay the same.

Right now the constructor registers six plugin properties. Each is typed EPluginPropertyType.INT. The `_absmodEnabled` flag is marked EPropertyUsage.MetaData, and `_gainLow`, `_gainThresholdHigh`, `_gainHigh`, `_bandwidth` and `_pivotFrequency` are marked ParameterizationData. The constructor then registers four pins. Two are inputs at x 0 and two are outputs at x 1, at heights 0.35 and 0.7. All four are EPinType.AUDIO with EDataType.FLOAT. ShapeCategory returns EShapeCategory.TRANSFORMATION. These are the old enumeration members, and the same sweep replaces old members in the other algorithm plugins. Probably the framework enums were reworked, and the old members are gone or on their way out. That would explain why every plugin is touched at once.

I translate by meaning, following the mapping the sibling plugins use. Every property type becomes EPluginPropertyType.PluginSpecific, as rate, Thresh, NumFilTaps and mu do elsewhere. For usage I keep the split the comment above the block describes. The absmod flag is not a parameterization setting, so it goes to EPropertyUsage.UserSetting. The five tuning values go to EPropertyUsage.Tune. Collapsing all six into one usage would lose the distinction the comment relies on, so I keep the two groups separate. Pins become EPinType.Audio. FLOAT becomes EDataType.Control on all four pins, and ShapeCategory becomes EShapeCategory.Processing.

The code suggests a shortcut: cast the old numeric values into the new enums, or keep the old member names as aliases. I reject both. Nothing guarantees the ordinals line up between the old and new enums, and aliases would keep the stale vocabulary alive in the one plugin that should match its neighbours. Writing the new member names explicitly makes each choice visible and reviewable.

Everything else has to stay fixed. The property names and defaults stay as they are: true, 0, 36, 0, 10 and 14000. So do the pin names, including the oddly spelled `_PIN_REF_OUYPUT` constant, and the relative positions, channel registration and IsTarget/IsSource flags. The Configure calls stay as they are. The note about AddAbsModParam running once per name still holds, because I add no names and call Configure no more often than before.

The comment says `_absmodEnabled` is "declared as an INT but given a boolean default". That no longer describes the new type, so it still needs a look and probably rewording. It is worth checking whether any saved diagrams or project files persist these enum values by name. If so, loading older projects may need a mapping. Whatever consumes ShapeCategory or property usage elsewhere, such as GUI grouping or tuning dispatch, should also be checked to confirm it treats Tune and UserSetting the way it treated ParameterizationData and MetaData.

A test should construct the plugin and assert the following:
- each of the six properties has the expected name, default, PluginSpecific type and the right usage: UserSetting for absmod, Tune for the rest;
- there are exactly four pins with unchanged names, positions and source/target flags, all Audio/Control;
- ShapeCategory is Processing;
- constructing the plugin yields exactly one module parameter per absmod property name, guarding the once-per-name behaviour.